Hiding a keyframe sometimes leaves its track keyframe in place. The removal lookup needs the keyframe's normalized time to match exactly, so a time that has drifted slightly is never found. Hiding should remove the keyframe reliably, the same way moving a keyframe finds it.

Right now EnableDisableKeyframe, when the keyframe is hidden, walks the track's keyframes and removes the first one whose Time Equals keyframeValue.Time / keyframeValue.Duration. That is an exact floating-point comparison. Because the normalized time comes from a division, and because the stored time can drift slightly, the comparison can miss. The result is that a hidden keyframe still sits on the track. Elsewhere the code already compares times against the MinDoubleGab tolerance when it moves keyframes. So the right fix is to use that same test here: Math.Abs of the difference less than MinDoubleGab. I won't add a new epsilon or round the times.

The same pattern is repeated in several sibling attribute classes, including the double, angle and colour ones with their luster, surface and specular tracks. All of them need the same fix, and their doc comments that say "exactly" need updating too. One edge case: if two keyframes lie within MinDoubleGab of each other, the loop takes the first one and breaks. That is acceptable. A test should hide a keyframe whose stored time differs by a tiny amount and check that the keyframe count drops by one.